When a player taps an enemy to send their hero after it, nothing in the log records that the target changed. That makes targeting and touch-handling problems hard to follow. Each new manual target assignment should be logged, naming the monster, its owning player and the chosen target.

Right now ManualTarget on Monster is a plain public field, so any code can overwrite it and nothing is recorded. I want a log line whenever the target actually changes. The lightest way is to move the value into a private backing field and expose ManualTarget as a property whose setter logs before storing the value. Callers keep the same name and syntax, so other code that assigns or reads it probably needs no edits. I'll still check whether anything passes it by ref, since that would break with a property.

I log only when the new value is non-null and differs from the current one. Clearing the target, or setting the same enemy again on repeated touches, then adds no noise. The message uses name, attackable.player.name and value.name, which assumes attackable is set before any assignment happens. A test should tap an enemy and assert that the hero's ManualTarget is that enemy's attackable.